Analyzers compare Roslyn symbols against hard-coded fully qualified type names such as "Microsoft.Extensions.DependencyInjection.IServiceCollection", and the same names are repeated across many files. A typo in any copy silently breaks detection. Each name should be defined once and shared, with no change in behaviour.

In DependencyInjectionAnalyzer, the receiver check currently spells out "Microsoft.Extensions.DependencyInjection.IServiceCollection" twice. It appears once in the AttributeHelpers.ImplementsInterface call and once in the ToDisplayString comparison, which covers a receiver typed as the interface itself. The same pattern repeats for IEndpointRouteBuilder, IApplicationBuilder, IConfiguration, IHttpClientFactory, AutoMapper's IMapper, the MVC filter interfaces and several attributes. Both copies within one check have to match, or the check quietly fails for one receiver shape. I'll add a single static class of string constants, WellKnownSymbols, and have each analyzer refer to it. I'm keeping strings rather than resolving INamedTypeSymbols from the Compilation because the helpers already take names, so this stays a pure rename.

Each constant must be byte-for-byte the old literal, or matching changes. The existing tests for DI registration detection, minimal API routes, middleware and filters should still pass unchanged. I also need to check any remaining files that still use literals.